The string server's cached display tables stay in memory indefinitely. Their collections keep running for displays nobody has asked for in a long time. Tables that go unaccessed past the configured keep-alive for unaccessed cache entries should be dropped and stopped, so memory and background work don't keep growing.

Right now the display path table holds each DisplayStringIDTable for the life of the service. Tables only get disposed when the whole service shuts down, so every display ever opened keeps its collection running. Each table already tracks LastAccessedTime. What's missing is something that walks the tables and acts on that value. I'm adding an ageing pass at each level. The display path table removes and disposes every entry where LastAccessedTime plus the keep-alive is at or before now. It collects the keys first, because removing while iterating the dictionary would throw. It then reports through an out flag whether anything is left, so the locale table above it can dispose and remove a locale that ends up empty.

The locale-level pass and a timer in StringService are already written. The timer reads its period from ConfigurationSettings. It has to run under the same m_synchronizationObject lock, skip the pass once the service is disposed, and be disposed itself on shutdown. Tests should pin down a few things. A table accessed exactly keep-alive ago is aged, since the comparison is inclusive. A recently accessed table survives. A table that is aged gets disposed. The flag is true only when no tables remain.